The mood-edit page for the top light no longer compiles against the reorganised GFP interfaces. It still calls the old middleware logging with its casus and failure enums, refers to a mood value that has since been renamed, and relies on a namespace import that now makes names like Effect and Component ambiguous. Sibling views and view models are being moved to the new logging and enum names at the same time. This page needs the same treatment so the HMI project builds again. Its runtime behaviour and its Dutch log messages should stay as they are.

Right now the MoodEditLightTop code-behind imports Middleware.Interfaces and statically imports Middleware.Interfaces.Logging and ControllerFailureType. Every error branch calls Log with CasusBelli.Application and Failure.SwitchCaseNotSupported. Effect is aliased to Middleware.Interfaces.Effect. The default for myMood is CustomMood.None, and the class carries a XamlFilePath attribute. The constructor, OnAppearing, OnDisappearing, the carousel handler, SetTopPixelBackgroundColor, the button handlers and UpdateMoodEdit all go through those names.

The cause is the move of logging and design types into the NorvaTro.Gfp namespaces. Logging now lives under NorvaTro.Gfp, and its Log overload takes two numeric codes where it used to take the casus and failure enums. CustomMood's "nothing assigned" value is now Undefined. Keeping the wide Middleware.Interfaces import would pull a second Logging, Effect and probably Component into scope alongside the new ones, so names would no longer resolve cleanly.

I'll drop the Middleware.Interfaces import and its static imports, and statically import NorvaTro.Gfp.Logging instead. At each call site I'll write Middleware.Interfaces.Effect in full. I could keep an Effect alias, but the neighbouring view model already spells out Middleware.Interfaces.Effect, Fire and RoomSensor. Writing it in full keeps these files consistent and makes it obvious which Effect is meant. For Component I'll add an alias to NorvaTro.Gfp.Design.Component, as the two view models do, so that Component.Onbekend in the log messages stays unambiguous. The log calls become Logging.Log with 2 and 0 as the numeric codes, and the component, LogLevel.Error and the message text stay unchanged. I'm less sure of those two numbers than of anything else here. Another view model passes Project.ID and (uint)Component.Onbekend instead, so someone should confirm that 2 and 0 mean what log consumers expect. The XamlFilePath attribute goes. I need to check that the XAML for this page still compiles and links to the partial class without it.

The CustomMood.None default becomes CustomMood.Undefined, and the doc comment and the inline comment in the constructor are updated to match. I'm only renaming here. The order of operations in the constructor stays as it is: setting carouselPattern.SelectedIndex before myMood is assigned is a behavioural question that doesn't belong in a build fix. Effect.IsBelevingEdit is still raised in OnAppearing and cleared in OnDisappearing, guarded on Controllers.Gfp.Instance. SetTopPixelBackgroundColor still logs when topPixel has too few entries.

This is part of a wider sweep. Other views are switching FlameState values and LogLevel spellings such as Warn and Error, and view models are replacing their imports. Any other page that still uses CasusBelli, Failure or the old CustomMood name will need the same edit. I'll search the project for the leftovers instead of assuming this is the last one.

The first thing a test should pin down is that the HMI project builds. Beyond that, constructing the page with no arguments should leave myMood as CustomMood.Undefined. Constructing it with a mood whose top transition is in MoodEditTransitionTop should select that carousel index, and an unknown transition should log at LogLevel.Error with the existing "wordt niet ondersteund" message. Appearing and disappearing should flip Middleware.Interfaces.Effect.IsBelevingEdit to true and then false. A carousel selection should still reach SetMyMoodTopTransition.